The game-side enums were renamed: sprite types, battle relations and some fight-property types. The head-top blood bar code still uses the old member names, so it no longer builds. I want the blood bar to work exactly as before with the new names. It should still refresh on HP and shield changes, still unhook those callbacks on release, and still pick the enemy or self outline for players, roles, NPCs and expedition-style battles. This blocks the UI assembly from compiling, and the sibling health, target and main HUD panels need the same update.

The blood bar does three things with these enums. On bind it hooks `RefreshBar` to the current-HP and max-HP property types and hooks `RefreshShieldBar` to the shield and shield-max types on `MechPropertyFight`. On release it removes those same four callbacks and clears `m_aTargetSprite`. In between, it chooses `nOutLineScriptIconId` by checking `SpriteType` against the player, role and NPC members of `CSprite.ESpriteType`. It also checks `BattleRelation` against the enemy and friend members of `E_BattleRelation`, in the world-type-12, expedition, cross-battle and similar modes and in the RaidersLostArk mode. `RefreshBar` and `RefreshShieldBar` then index `MechPropertyFight` by the same property types to read current and max values.

The break comes from outside this file. `TPropertyType.E_HP` is now `HP` and `E_SHIELDMAX` is now `E_ShieldMax`. `ESpriteType.PLAYER`, `ROLE` and `NPC` are now `Player`, `EST_Role` and `Npc`. `E_BattleRelation.ENEMY` and `FRIEND` are now `Enemy` and `Friend`. The new casing is uneven, and why it varies is unclear. So I won't assume a pattern; I'll check each member against the enum declarations. `E_MAXHP` and `E_SHIELD` keep their names here, which probably means those members were left alone, but I still need to confirm they resolve. The sibling panels move `HpMax` to `hpMax`, which is a different member from `E_MAXHP`. I shouldn't mix the two up.

I'll update each reference to the new member name rather than add obsolete aliases to the enums or compare against cast integers. Aliases would leave two names for one value and let the old spelling spread again. Integer casts would hide the meaning of checks like the outline-icon choice and would break silently if values were reordered. A plain rename leaves the logic untouched: the branching, the clamp in `RefreshBar`, and the shield-versus-HP-max comparison in `RefreshShieldBar` all keep their current form.

The risky spot is the pairing between add and delete. `AddPropertyFightChangeCB` on bind and `DelPropertyFightChangeCB` on release must use the same keys. If I renamed `E_HP` in one place and some nearby member in the other, the callback would stay registered on a sprite after the bar lets go of it. That callback would then read `m_aTargetSprite` after it is null. So both the HP and shield-max entries change in the bind and release blocks together. The indexer reads in the two refresh methods have to match too, or the bar would show a different property than the one it listens to.

The same rename has to happen elsewhere as well. The target panel needs `ORGAN` changed to `Organ` and `HpMax` to `hpMax`. The pillar health panel needs `Hp` to `HP` and `HpMax` to `hpMax`. The main HUD needs `hpMax` and the new red-point name `BackPack`. Other callers of these enums probably need the same sweep, so I'll search the solution for every old spelling until the build is clean.

A test should first show the assembly compiles. Then, binding a bar to a sprite and changing HP, max HP, shield or shield max should call the matching refresh exactly once. Releasing should leave no callbacks behind, so a later HP change calls nothing. For the outline, a `Player` or `EST_Role` sprite should get `BLOOD_BAR_ENEMY`. An `Npc` sprite should go into the NPC branch. In RaidersLostArk, `Friend` should map to `BLOOD_BAR_ENEMY` and `Enemy` to `BLOOD_BAR_SELF`.